The two helpers in the printing module that total grouped invoice lines (tax, taxable and gross amounts, and subtotal or discount) are unreliable. Their loop over the grouped query uses a loop variable that the loop itself never declares, so what it refers to depends on project options and on names elsewhere in the module. Depending on those, the code either fails to build or breaks when printing. The totals feed printed documents, so each helper should reliably walk its own grouped results and add or subtract each group's amounts by the existing return-flag rule.

Both helpers group a DataTable's rows by flag with LINQ into anonymous objects (subtotal, taxamount and taxONamount in the first, subtotal and disamo in the second). They then loop over the query and adjust divi. Groups whose flag marks a return for the transaction type ("5" for S and L, "9" for P and D) are subtracted. All others are added. The field picked depends on txxx (V, O or T) or on amoType (A or D). The loop is written `For Each rw In query` and never declares `rw` inside the loop.

That is the weak point. If `rw` is not inferred as a fresh local, VB resolves it to whatever `rw` is in scope. The module probably uses that name for DataRow variables elsewhere. If it binds to a DataRow, `rw.flag` and `rw.subtotal` are not members and the code will not build, or the elements will not convert at runtime. If nothing named `rw` is in scope and inference is off, Option Explicit rejects it. The outcome depends on settings that this routine should not depend on.

I will give each loop its own explicitly declared variable, `r As Object`, and use it throughout the body. I cannot write the anonymous type's name, and relying on Option Infer is the same fragility as before. Object with late binding reads the anonymous type's properties by name. This assumes Option Strict is Off for this file, which I still need to confirm. The comparisons of `r.flag` to strings and the arithmetic on late-bound Doubles behave as before.

The sign rule and field choice stay the same. Only what the loop variable refers to changes. An unknown txxx or amoType still leaves divi untouched. A test should build a small table with mixed flags for each tranType. It should check that return groups are subtracted and others added for each of V, O, T and each of A, D. It should also check that an empty table leaves divi unchanged.